The renumbering routine for the sentences table in the GUI is hard to read and risky to maintain. Its locals are called num, num2, num3, row2, num5, num6 and num7, so a reader cannot tell which variable holds the row number, the sentence number or the step number, or which belong to the current row and which to the next one. I want these names to describe what each variable holds, so the method can be reviewed and changed safely. Its behaviour, including the edge cases the comments describe, must not change at all.

The method starts at startAdjustRowIndex and reads three integers from that row: the Number column, the sentence column (reached through sentenceNameColumn), and the step column. If it starts at row zero, it forces that row to 000, sentence 1, step 1. It then walks every later row. It rewrites Number so it counts up by one. It pulls a sentence number that jumps by more than one down to the previous value plus one, and it forces step 1 when the next sentence begins. A row with a lower sentence number is skipped. Within the same sentence, it makes each step the previous step plus one. The logic is fine. The trouble is that the locals carry no meaning. num, num2 and num3 hold the running values from the previous row, and num5, num6 and num7 are the values read from row2. There is no num4, which makes the numbering look odd and suggests something is missing when nothing is.

I plan to rename the locals and leave everything else alone. The running values become number, sentenceNumber and stepNumber. The per-iteration row becomes nextRow, and its values become nextNumber, nextSentenceNumber and nextStepNumber. The "next" prefix tells a reader that each comparison is between the running state and the row being examined. I keep the column fields, including the oddly named sentenceNameColumn, because they are fields and renaming them would reach beyond this method. I could also restructure the loop, for example by replacing the continue chain with else-if branches or by pulling out helpers. That is tempting, but mixing a restructure with a rename makes it much harder to confirm that nothing changed, so I limit myself to renaming.

Some behaviour that looks wrong must stay exactly as it is. When the sentence jump is greater than one, the code rewrites the sentence number and resets the running stepNumber to 1, but it does not write 1 into that row's step column. The existing comment says so explicitly. When the sentence number is lower than the previous row's, the code does not advance the running state at all. Number is still incremented before those branches, so it stays sequential in every case. The "D3" format for Number and the plain ToString for the sentence and step values stay as they are. I am not changing any of these in this pass. If any of them is a bug, it should be raised separately.

Because each old name maps to exactly one new name, the work is mechanical, but I have to check that no occurrence is missed. The row-zero block in particular both assigns and writes each running value. I also need to make sure no new name clashes with an existing field or parameter. number, sentenceNumber and stepNumber could shadow members of the class, so I will search the class for those identifiers before I settle on them. The loop variable i stays as it is.

Nothing outside this method should need changing. These are locals, so no callers, designer code or serialization depend on the names.

A test should build a small sentences table and run the adjustment both from index 0 and from a later index. It should cover several cases: sentences 1,1,3 becoming 1,1,2 with the step column left untouched on the jumped row; steps 1,2,2 becoming 1,2,3; a new sentence getting step 1; Number being rewritten to a continuous sequence such as 004 after 003; a first row that is not 000/1/1 being forced to it; and a decreasing sentence number being left as it was. The same assertions should pass unchanged before and after the rename.